After a selected stack takes fire and one squad is pinned but not broken, that squad stays in the rebuilt selection. Pinned units should drop out of the active selection after fire, and the rest of the stack should stay selected. Then the player does not go on issuing orders to a unit that can no longer act normally.

When the active set is rebuilt, ActivCounterSet loops over aActiveCounter and keeps a counter if !item.bIsPinned || !item.bIsBroken_OR_Desperate_OR_StunShock. Because of the OR, a unit is dropped only when it is both pinned and broken. A squad that is only pinned passes the check and stays active. The intent is to drop anything pinned or broken, so the condition should be the conjunction of the two negations. Unmanned guns go through their own check after this one, and I leave that check as it is. In the same class I'm also adding a getLeadCounter() call, guarding the smoke firer against null the way the mortar firer is guarded, and moving the LATW description inside its null check.

A test in Game.Tests should load "Sample Clash", select the Russian stack at 3.3 with a click, and assert that every counter is active. It should then apply IFTResult.Pins to one squad and call ReActivate on world.activeCounter. The asserts are that the squad is pinned but not broken, that it is no longer bIsActiv, and that every other counter in the stack stays active. Checking "not broken" matters, because that is exactly the case the old condition got wrong.